World modes are named differently from place to place (Default, Beginner, Advanced, First, HardCore, SURVIVAL), so the code no longer agrees on one set of modes. Character preferences still single out a "Default" mode. They should treat Story as the plain mode, keep using bare keys there so players' saved values stay readable, and keep Creative and Hardcore values apart.

Right now CharPrefs.KeyMode switches on TerrainLoader.Mode. It returns the bare key for WorldMode.Default, adds "_creative" for Creative and "_hardcore" for Hardcore, and returns the bare key for anything else. The clearing loop works on a copy of values, so it can remove entries while iterating. It removes suffixed keys in Creative or Hardcore, and every key with neither suffix when the mode is Default. The game's modes are now Unset, Story, Creative, Hardcore, Survival, FREE, Towns, Titan and PlantCatcher, so Default no longer exists. The plain, unsuffixed mode is Story.

I am mapping Default to Story in both the switch and the clear branch, and updating the two comments to match. I could add a "_story" suffix instead, but that would orphan every value already saved under bare keys. I could also keep a Default alias, but that would bring back the inconsistency I am removing. Modes outside the three cases, including Unset and Survival, still get bare keys and so share Story's values. Clearing in those modes removes nothing, which is worth a later look. A test should check that "gold" stays "gold" in Story and becomes "gold_creative" in Creative and "gold_hardcore" in Hardcore. It should also check that clearing in Story leaves suffixed keys alone.